The access rule entity types its parameter, specifier, type, target and time-range fields as plain object. Callers have to cast and guess, and nothing tells them whether a rule names a particular parameter or applies to any. These fields need real types so rule logic can be written and tested against them.

Right now the access rule class holds Parameter, ParameterSpecifier, ParameterType, Target, TimeRangeSpecifier and Type as object. Enable, ParameterValue and ScheduleID already have concrete types. The sibling AccessRuleParameter also keeps its specifier and type as object. I'm typing that class's ParameterSpecifier and ParameterType as byte, so the rule's Parameter can become AccessRuleParameter rather than a bare object. The rule's own ParameterSpecifier, ParameterType, Target, TimeRangeSpecifier and Type all become byte as well.

Byte matches the small code values these fields carry. The mapping and any code that stores other values here still need a look, because assigning to a byte now fails at compile time instead of at runtime. A specifier of 0 means the rule applies to any parameter. I'm adding IsParameterSpecified so that rule stays in one place instead of each caller comparing against 0. A test should check that 0 gives false and that any nonzero specifier gives true.